Setting a dash pattern on a stroke format no longer compiles. The object-model API that ties a collection to its owning document has been renamed across the library, and this call site still uses the old method name. The dash-pattern setter should build again and behave as before.

In the dash-pattern setter of PdfStrokeFormat, I build the [[lengths] phase] array, tie it to the element's document, then append the inner numeric array and the phase number. The binding goes through AssignDocument on the outer PdfArray, using the document from the PdfContentElement. The base collection and PdfArray have renamed that override to SetDocument, and the array version still ignores a null document and only passes it down to container items. That means the old name is gone and this call breaks the build.

The fix is to call SetDocument at the same point, before the inner array and phase are added. I keep the order because that is what I rely on, and the behaviour should come out the same. I don't need a wrapper under the old name. Other callers of AssignDocument probably need the same rename, so I'll search the project for them. A test should set a dash pattern such as {3, 2} with phase 1 and check that it serializes as [[3 2] 1] and that the array belongs to the element's document.